When an in-house offer is priced as a fixed total ("Gesamtpreis7"), its overall net price still comes from summing the persons' amounts plus the general extra costs. The offer should instead report the fixed total for that calculation method, so the shown and booked price matches the agreed one.

Right now `totalAmount` always adds each person's `AmountReturnValue` and then `allgemeinerZuschlag`, whatever `CalculationMethod` says. The property just below it already describes a fixed total with the general extras and the persons' own extras, less the discounts. That is `fixedTotalAmount`. So for `calucluationBase.Gesamtpreis7` the right figure exists, but `totalAmount` ignores it and anything reading `totalAmount` gets a per-person sum. I'll branch on `CalculationMethod` inside `totalAmount` and return `fixedTotalAmount` for Gesamtpreis7. That is better than making each caller choose, because callers probably rely on `totalAmount` alone.

For the other methods nothing changes: they keep the existing sum. I'll update the summary to say so. One thing to check is that `fixedTotalAmount` does not itself read `totalAmount`, which would recurse. The test helper builds a company-led in-house offer. A test should set Gesamtpreis7 and check that `totalAmount` equals the fixed total rather than the person sum.